When checking whether a layer at a table row connects to the next column, the result is wrong. The connection matrix is indexed by positions within the same-function layer runs, but it is read with raw table indices. Lookups must map to run positions, so connections are reported correctly.

Today the method builds `connectionMatrix` from `sameFunctionLayersToInnerCornerSide` and `sameFunctionLayersToInnerCornerSideOnColumn`, finishes it, and then reads `connectionMatrix[row, column + 1]` guarded only by `column + 1 < GetLength(1)`. The matrix's axes follow positions in those run lists, not table rows and columns. So the read either hits the wrong cell or goes out of range on the row axis and falls into the catch, which returns false. The existing comment even admits the mismatch. Extending the bounds guard to rows would stop the exception, but it would still read the wrong cell.

The fix is to translate `row` and `column + 1` into their positions with `IndexOf` on the two lists, and to return false when either one is not found. That covers the case of a layer outside a run explicitly, instead of leaning on the catch. The comment needs rewording to match. Tests should pin down two things. First, a run that does not start at table index 0 should report the true connection. Second, a row or next column missing from its run should yield false without throwing.